When a credit memo has more than one line group, only the last group's lines come through in the group-line fields (item, description, quantity, rate, amount, UOM, service date, sales tax code, line ID). The lines of each later group overwrite those of the earlier ones, so credit memos with several groups import with missing detail.

A memo whose groups hold more lines in total than the memo has direct child elements may also fail during parsing. Every line in every group should be kept, with no failure, however many groups or nested lines a memo has.

For each credit memo node, the parser sizes every per-line parallel array to `childCount`, the number of direct children of the memo. `lineIndex` and `groupIndex` fill those arrays. When it reaches a `CreditMemoLineGroupRet`, it declares `groupLineIndex = 0` inside that block and walks the group's children, presumably advancing `groupLineIndex` for each nested line it stores. Because the counter restarts at zero for every group, the second group writes its first line into slot 0 of `GroupLineTxnLineID`, `GroupLineItemRefFullName` and the rest. That overwrites the first group's lines. The comment next to it even says the counter resets for each group.

The fix is to declare `groupLineIndex` once per credit memo, next to `lineIndex` and `groupIndex`. Then it keeps counting across groups, and each nested line gets its own slot. That exposes a second problem. The comment's argument for sizing arrays to `childCount` only holds for direct children. Nested group lines are grandchildren, so their total can exceed `childCount`, for example with a few groups that each hold many lines. For the GroupLine arrays alone, I'll compute a `groupLineSize`. It is the larger of `childCount` and the number of nodes matching the group/line path (`CreditMemoLineGroupRet` then `CreditMemoLineRet`) under the memo. The other arrays keep `childCount`, because their indices still advance only on direct children.

I could size the GroupLine arrays from the XPath count alone. Taking the maximum with `childCount` keeps them at least as large as before, so a memo with no groups behaves exactly as it does today. A two-dimensional or per-group structure would fit the data better. But it would change the shape of `CreditMemo` and every consumer of these parallel arrays. A continuing index fixes the data loss with the least disruption.

Edge cases:
- A memo with no groups gives a count of 0, so the size falls back to `childCount`.
- A group with no lines simply advances nothing.
- Since the counter no longer restarts, group-line slot i no longer lines up one-to-one with group slot i. Whatever code writes these arrays out, and may pair group lines with `GroupTxnLineID` or `GroupItemRefFullName`, probably needs a look to confirm it iterates the GroupLine arrays on their own terms.

Several other credit memo parsers have the same sizing pattern, and each needs the same `groupLineSize` allocation and a counter that spans the whole memo. There may be further ones, which should be checked.

A test should parse a memo with at least two groups, each with lines. It should assert that every nested line appears in consecutive GroupLine slots, with none overwritten. A second test should use a memo whose nested group lines outnumber its direct children, and confirm parsing completes with all lines present.